When a room point is dragged and released without landing on a wall collider, it sometimes snaps onto the wrong wall. It can latch onto one of the walls that are attached to the point itself, and the distance test compares the point's screen position with wall coordinates that are in local space. Separately, the overlap check for nearby walls can align walls that are not actually vertical or horizontal, which distorts diagonal walls. Point snapping and wall alignment should only act on sensible candidates, so that room editing behaves predictably.

In MovePointEnd, once no wall collider has been hit, the fallback walks ShareMethods.currentProgramData.WallList. It skips null walls and walls with DeleteStatus == 1. It then takes the perpendicular foot from mPoint onto each wall and picks the first wall whose foot exists and lies closer than 20. There are two problems here. The wall endpoints come from RoomPointDto values, while mPoint is a screen position, so the distance compares two different coordinate spaces. The loop also doesn't exclude the walls in beginWallList and endWallList, which are the walls that start or end at the point being moved. Those walls always pass through or near the point, so the fallback tends to return one of them and makes the point snap onto its own wall.

For the fallback I'll build a Vector2 from curMovePointGObj.transform.localPosition and use it both for the perpendicular foot and for the distance. I'm assuming the room point coordinates are in that same local space, which is probably true because the point GameObjects are placed from them, but I should check that once. I'll skip any wall whose gUID appears in beginWallList or endWallList, matching by gUID rather than by reference in case the lists hold different instances. Excluding these walls is simpler than trying to rank candidates by distance, and it removes the self-snap directly. The threshold of 20 stays as it is, and the comment should say "other active wall" and "local position". One edge case: if every nearby wall is attached to the point, the fallback now finds nothing and wallGObj stays null, which is the right outcome.

In the overlap check around line 842, the code compares a wall's begin and end points with another wall's. If both x values differ by less than range and the foot is within range*4 in y, it sets both endpoints' x to tempBeginPoint.x, and it does the same for y. It never checks that either wall is actually vertical (or horizontal). So a slanted wall whose endpoints happen to sit near another wall's endpoints gets flattened onto a vertical or horizontal line. I'll add two more conditions to each branch: the wall's own begin and end must be within range on the relevant axis, and so must the other wall's. That limits the snap to two walls that are both near-vertical, or both near-horizontal, and close to each other. The existing range and range*4 tolerances don't change.

I considered computing wall angles instead. Comparing endpoint coordinates against range is cheaper and matches the style of the surrounding checks, so I'll stick with that. A very short wall could pass both the vertical and the horizontal test, and then both branches fire, as they can today. That's acceptable.

Tests should cover these cases. A point dragged next to only its own adjoining walls must not snap to them. A point dragged within 20 local units of an unrelated wall must snap to that wall, even when the camera transform makes its screen position differ from its local position. Two parallel vertical walls within range should align. A diagonal wall whose endpoints lie near a vertical wall's endpoints must keep its coordinates.